The in-game economy has some gaps. Unlocking a hero right away from the shop succeeds even when the player cannot pay, so nothing gates it. A player can also set a portrait they never bought. Levelling up through a PvE level gives no reward. New accounts should start with a working balance of gold and gems. Unlock-now and portrait changes should fail with a clear message when the player cannot pay or does not own the portrait. A level-up should deliver a small reward as a claimable gift. These rules matter because purchases should cost something and progress should pay off.

Today the shop scenario for the guest "Fred" relies on `UIActionShopCommands.UnlockNowHero id=3 Type=HERO` returning Done before anything else happens. The hero is then bought again through `BuyItem id=3 type=1`, and the balance lands at 0 gold and 100 gems. The unlock-now path probably only flips ownership without checking or taking any currency. If so, the test is asserting a free unlock, and I want to stop that. The profile test has the same gap: `ChangePortrait id=1` succeeds for a freshly registered player who never bought portrait 1.

The server changes are the real work: a starting balance for new players, a currency check on unlock-now, an ownership check on portraits, and a level-up reward. The client tests have to follow. For the shop test I am rebuilding the flow around the new starting funds. The first purchase is skin 101 at its login price of 50 gems, which leaves 1000 gold and 50 gems. So the account must start at 1000 gold and 100 gems. Buying item 1 of type 3 for 20 then leaves 1000 and 30. Only at that point does unlock-now for hero 3 get tried, and the test expects "Not enough gold or gems." The login price checks stay where they are, and the comment now says they were answered before the purchase rather than before the unlock. The CanBuyItem checks for hero 3 and item 1 still report No at login.

I am keeping the error text identical to the one `BuyItem id=201 type=2` already returns. The client then sees one consistent message for insufficient funds, and I do not need a new string. Another option would be to drop unlock-now from the test entirely. I would rather keep it, because the whole point is to prove it is now gated. I am placing it after the balance is low, so it fails for the right reason and not because the hero is already owned.

For portraits, the profile test now first expects `ChangePortrait id=1` to be refused with "You do not own that portrait." The test then buys item 1 of type 3 and retries. This probably means portraits are tied to the type-3 item of the same id. That matches the shop test, where item 1 of type 3 is reported as "Demon" and the profile shows `portrait_demon`. I still need to confirm that mapping in the server code rather than assume it.

The level-up reward goes through the existing gift system, not straight into the balance. That way it shows up in `GetGiftList` and is claimed the same way as other gifts. A new test for a guest "Kurt" completes `HEAVEN 1 1` and then reads the gift list. It expects one entry with giftversion 2, sender -111, and a single giftdata item. That item is either itemtype 5 with amount 200 or itemtype 4 with amount 10. The reward looks like a random choice between the two, so the regex accepts both, and the later balance check accepts both outcomes too.

The new test then pulls the giftid out of the list and claims it with `ReceiveGift giftid=`. It checks that `GetMyPlayerInfo` shows either 1300 gold with 100 gems or 1100 gold with 110 gems, and that the gift list is empty afterwards. Those numbers suggest completing the level itself is worth 100 gold on top of the 1000 start. That needs a look on the server side before I rely on it. The existing gift test by index already ends with a check that the list empties after claiming, so both claim paths are pinned.